The local flag that records whether a base file starts with the ELF magic number is named `isKdl`. The name doesn't match what it tests, which misleads anyone reading the ABI detection logic. Rename it so it says what it checks, with no change in behaviour.

In BaseParams, the ABI detection reads the first bytes of the base file into buf. It sets a boolean when they are 0x7f, 'E', 'L', 'F'. The comment right above says an ELF magic number marks SysV bases. Anything else, including a short file whose buffer stays zeroed, counts as Ms. The variable holding that result is called isKdl. Its meaning is unclear, and the only thing it actually tests is the ELF header. The Windows and Linux branches both use it to choose between TargetAbi.SysV and TargetAbi.Ms.

I'll rename it to isElf at its declaration and at both uses. I'll leave the byte comparisons and the platform branches exactly as they are. This is a purely local rename, so nothing outside this method depends on the name. It's a cosmetic change, so the only test worth pinning down is that detection behaves as before. An ELF-headed file should still give SysV on both platforms, and a non-ELF or too-short file should still give Ms.